The configuration pane needs image-only buttons that show just the command's small image, with no label and a fixed narrow width. Today every caller has to build and set up its own button factory for this, so the buttons look different from one pane to the next. One shared factory should give them all the same look.

FixedSizeButtonFactory extends ButtonBaseFactory, and its default constructor makes a button that shows the command's label. To get an image-only button, a caller has to create a new instance and set CreateLabel and ShowContentLabel to false and ButtonWidth to a small value itself. Each configuration pane doing that is repetitive and can drift. I'll add a static ImageButtonForConfigurationPane property, typed as ICommandVisualFactory, that returns a single shared instance set up with CreateLabel false, ShowContentLabel false and ButtonWidth 24. It is backed by a Lazy so the factory is built only on first use and building it is thread-safe.

Sharing one instance assumes nothing changes its properties after it is handed out. Exposing it through the ICommandVisualFactory interface discourages that, though a caller could still cast it. Callers in configuration panes probably need to switch to this property. A test should check that two reads return the same instance and that the settings are exactly those three values.